Opening a new pedido shows a window that was never set up as a new order. Opening an existing pedido as non-editable still lets the user edit it. The OMS order-editing screen can only start from the invoice carried by the web-order selection, with no way to supply a different invoice. All three should work as callers expect.

Right now NewPedido builds a PedidoEdit and attaches it, but it never passes esOrigen or SucursalOrigen to the edit. The window opens without being initialized as a new order, and those parameters are ignored. OpenPedido takes an editable flag and never uses it. So I need to call edit.Nuevo(esOrigen, SucursalOrigen, wait) before Attach, and set IsReadOnly = !editable when I create the edit. I'm assuming PedidoEdit exposes a settable IsReadOnly that actually locks the form, and I still need to confirm that.

For OMS, I want to put construction in one place instead of duplicating new OrderEditingOMS in each override. I'll add an overload that takes a FacturaSelectionData directly and have the others forward to it. The overload with both the ordenWebData and an explicit factura prefers the explicit one and falls back to ordenWebData.Factura when it is null. These overloads probably need matching declarations in the base class.

Tests should check three things. NewPedido initializes the edit as new with the given origin. A non-editable OpenPedido yields a read-only window. A null facturaData falls back to the web order's invoice.